The menus can only show plain message boxes or yes/no confirmations. There is no way to show a message with its own action buttons, for example after sharing succeeds or fails, or when the player runs out of lives. These messages also need localised titles and bodies rather than hard-coded English, so players in every supported language understand what happened and what they can do next.

Today MenuResources loads the MessageBox, MessageBoxSmall and MessageBoxConfirmation prefabs from the resource path and runs CheckObject on each, so a missing prefab gets reported. There is no prefab for a box with custom buttons, and no shared place for the localisation keys these messages use. I am adding a MessageBoxWithButtons prefab reference, loaded next to the other message boxes and checked the same way, so a missing asset is reported like the rest. I probably also need to declare the static field next to the other box fields, since the loader assigns to it. I am also adding static string IDs for the successful and error share messages and for the lives-run-out message (Text_Successful, Text_MessageShareError, Text_Message_LifeRunOut and others), so callers pass a key to Localisation instead of repeating string literals.

I keep the IDs on MenuResources because menu code already reaches for shared assets there. That is simpler than a separate constants class. The keys have to exist in one of the language config tables that Localisation loads; which table gets them still needs a look. The prefab itself and the code that opens it and wires its buttons live elsewhere. A test should pin down that the menu scene loads MessageBoxWithButtons as non-null, and that each new ID resolves to a real localised string.